The money-flow style index reads wrong in two cases. When the window has only positive flow, it shows 50 instead of 100. Right after the state is cleared, the flow averages and the signal line start from the closing price, which is on a different scale from the 0–100 index. So the first values after a reset are distorted. Both cases should give the correct index and a properly seeded signal.

Today, when BuffP is empty, lastEMAUp, lastEMADown and lastEMA are all seeded with candle.Close. That is a price, while the up and down averages track TypicalPrice * Volume and lastEMA smooths an index bounded by 100. Seeding both flow averages with the same value also pulls the early ratio toward 1. On top of that, whenever lastEMADown is 0 the ratio is forced to 1, so mval comes out as 50 even when all the flow is positive and the index should be 100.

I'll seed the three state values with 0 so nothing price-scaled leaks into the flow averages or the signal. For the index, I'm keeping the existing ratio guard so the division by zero stays avoided. In front of it I'll add a check: if lastEMADown is 0 and lastEMAUp is positive, mval is 100. If both are zero the ratio is still 1, so the index is 50, which is the sensible reading for no flow at all. The comments need to say the same.

Tests should pin down four things. A window with only positive flow gives 100. A window with no flow gives 50. Positive 300 against negative 100 gives 75. The first bar after a clear no longer starts the signal at the close price.